In the quest log, rows in the quest lists are invisible in their resting state: backgrounds and the selection highlight only appear on hover or press. Also, after the lists are refreshed, the detail pane keeps showing a stale quest, or stays open after that quest is gone. Rows and highlights should always be visible. The details should follow the refreshed quest, and the empty hint should come back when the selection disappears.

Each row's Button uses the row background Image as its target graphic, so the normal colour multiplies rowBg.color. With normalColor set to Color.clear, every resting row multiplies out to fully transparent. That also hides the selection colour that UpdateRowHighlights writes into the background. Setting normalColor to white leaves the background as it is, and the hover and press tints still apply on top. On refresh, _selectedQuest still points at the old object. I look the quest up again by MissionKey in the new "all" list and redraw the highlights. If it is found I call ShowDetail again; if not, I hide detailPanel and show emptyDetailHint. The comment on ShowDetail that says the hint never comes back needs to change to match.

The test helper RowColor currently reads only the Image colour. That ignores the Button tint, so it would pass even while rows are drawn transparent. I want it to report what is actually drawn: the background multiplied by colors.normalColor, channel by channel. Tests can then check that rows are visible and that the highlight shows at rest.